On the ready screen, the enemy reward slots can show stale icons and text left over from a previous opponent. This happens when the current enemy has no rewards, or fewer usable rewards than there are slots. Each time the screen is populated, any slot without a reward should appear empty rather than keep old data.

The adapter fills enemyRewardIcon1–3 and enemyRewardLabel1–3 inside a try block. That only runs when sceneParam.enemyInfo.Rewards is non-null, and it expects three rewards. If Rewards is null, nothing is written. If GetReward throws partway through, the exception is swallowed, so later slots keep whatever they held from the last time this adapter was populated. The comment already admits that later slots keep their old values. The cause is simply that nothing resets the slots before filling them.

I considered reworking the loop to check the reward count, or adding clearing in a catch block. Resetting all six widgets just before the try is simpler, and it covers both the null case and the partial-failure case. I disable the icons and set the labels to empty strings. This relies on the filling path turning an icon back on, which needs a check: if NGUIRes.SetIcon doesn't set enabled, I have to re-enable each icon as it is filled. I will also update the comment so it says later slots stay empty.

A test should populate the screen with three rewards, then with a null Rewards list, then with a list that fails after one entry. It should assert that the unfilled slots are hidden and blank.